Two REST API problems show up when a client works with the same report more than once. First, polling a finished render's "pages/available" endpoint answers correctly only the first time. Later polls by a new HTTP request wait instead of reporting the unchanged, complete state. Every poll should quickly return 200 with the current chunk count and completion flag. Second, after a report's content is replaced, rendering it again should reflect the new content, not the old. Clients rely on both for paging and editing.

In JobFacade, WaitForProgressChange remembers the last progress state it handed out in a single ConcurrentDictionary keyed by requestId plus resource. That dictionary is shared by every caller. Once one HTTP request has seen "3/True/False" for a finished job, any later request for the same resource finds the same state stored, gets null from the check, and waits until the timeout. That is why a second poll of pages/available misbehaves even though nothing is wrong with the job. The "only when it differs" behaviour is meant for one caller's own long-poll loop, not for unrelated requests.

Removing the deduplication would break that long-poll use, and the interface has no caller identity I could key on. So I make the remembered state belong to the current logical flow by wrapping the dictionary in an AsyncLocal. Each request's flow probably starts with no value and so sees the current state at once. I create or fetch the dictionary before calling WaitFor, outside the polled lambda, so every check in one wait uses the same instance. I also update the interface's doc comment to say "the same caller (one request's flow)".

The stale render after a content PUT is a separate cause. Probably some cached definition or result is keyed only by report id and is not invalidated when content is replaced. That path still needs a look in the other files. The tests pin this down: poll pages/available three times and expect 200, 3 and true each time. Then render a report as text, PUT new content to /docs/reports/{id}/content, and expect the next render to return "Changed".